The column descriptors in this schema class declare the audit columns update__staff_KEY and update_date_utc, plus private__staff_KEY, with no options at all. Nothing records that these columns are required, so code that reads a descriptor to decide whether a value may be missing cannot tell them apart from optional columns. Each descriptor should state that its column must hold a value, in line with the wider effort to give every audit column an explicit nullability. Then callers can rely on the descriptor rather than guessing.

Right now UpdateStaffKey, UpdateDateUtc and PrivateStaffKey are each built with DataColumnDescriptorOptions.None. Their SQL types are Int with precision 10 and DateTime with precision 23 and scale 3, and their default value is System.DBNull.Value. With None, the descriptor makes no claim about nullability. Any logic that checks the options flags sees nothing for these columns. Across the schema, the same audit columns get different treatment. Some tables mark them AllowDBNull, one marks them IsAutoPopulated, and one moves from AllowDBNull to Nullable. So each table's descriptor has to reflect what that table actually does.

For this table I will use DataColumnDescriptorOptions.NotNull on all three descriptors. These columns are probably defined NOT NULL here, but I still need to check that against the table definition before relying on it. I am not copying AllowDBNull from the sibling tables, because that would say the opposite of the constraint. I am not leaving None in place either, because None is exactly the ambiguity being removed. I will leave the default value as DBNull.Value as it is. That does create an odd pairing, a required column whose default is null. It means any insert path must supply real values for these columns and must not fall back to the default. That pairing needs a look wherever defaults get applied.

Other descriptors in this file might also be affected. I will check whether the rest of them need explicit options too, and whether anything treats NotNull specially during validation or parameter building. A test should cover two things. First, these three descriptors should report NotNull. Second, trying to save a row with any of them left at DBNull should be caught, rather than reaching the database and failing there.